Saving a project can overwrite custom field values that the user never touched. For example, a project is created under a definition where field _0 is a string and holds "South", then its type is switched to one where _0 is a check box. When someone opens it, edits only the Customer field and closes the window, the check box's own value is saved over "South". A field should be sent only when the user actually changed what it showed. Untouched fields must keep their stored values, even when the control cannot represent them exactly.

When the window saves, it goes through the active definition's fields up to GetHighestUsedFieldNumber. It takes each control's value from customFields.GetFieldValue(i) and sends it if it is non-null and differs from oldValues[i] ?? shownFieldValues[i]. oldValues comes from FieldValues(), which is probably the project's stored values. The stored value therefore wins whenever one exists, and shownFieldValues is only the fallback for fields with nothing stored, as its doc comment says.

That comparison breaks when the stored value and the control's rendering differ. A string "South" shown in a check box comes back from GetFieldValue as the box's own representation. It never equals "South", so the field counts as changed and is sent even though the user did nothing to it. The better reference is what the control showed when the project was displayed. That is exactly "did the user change it", whatever the stored text was.

So I'll compare only against shownFieldValues[i] and drop the FieldValues() call. Normalising stored values into each control type would be fragile, and it would still lose data like "South". Once a value is sent, it also becomes the new baseline, so I'll write it back into shownFieldValues[i]. Without that, a second save in the same window would resend it, or would miss a later change back to the original. The doc comment needs to say "shown, or last sent". Null values are still skipped, as before.

The existing test for partial field updates should reproduce the type-change case. It should create the project as "Region", set _0 to "South", and switch it to "Order" with an evaluator that can change project types. Then it should set fields 0 and 1 to whatever the controls currently show and field 2 to "ACME". Reading the project as bob afterwards should give "ACME" for _2 and still "South" for _0, and _1 should still throw ArgumentException because it was never stored.